In the shop scene, the upgrade buttons (engine, handling, durability, fuel) do not all respond to taps. At least fuel_button sits where garage_logo covers it, so its tap never arrives. All four upgrade buttons should be tappable and animate press and release like the others.

Right now the scene builds the four upgrade buttons with the generic Buttons<upgrades_gui> helper at x 0.85. That helper chooses the vertical positions itself, probably spreading the buttons down the screen. Scaler lays garage_logo over roughly 0.36 to 0.64 of the screen height, in front of the buttons, so any button in that band loses its tap to the logo. The fuel button is likely the one hit. I could move or shrink the logo or change its depth, but the logo's size and layering are deliberate. The helper's spacing is shared with other screens, so changing it is risky too. Instead I will place the four upgrade buttons myself, still each with upgrades_gui, in a stack from 0.87 stepping down by 0.07. That puts the lowest at 0.66, just above the logo band. I will leave a comment saying why.

I still need to check that the button height doesn't push the lowest one's bottom edge back under 0.64. I also need to check that nothing in garage_selectship or ship_specs depends on the old positions. The shop test should tap fuel_button as well as engine_button and assert that fuel_button played exactly button_press then button_release. A tap swallowed by the logo would show up as an empty or incomplete list.